The in-process test harness seeds Unity's random generator from Settings.Seed itself before a run starts, so tests do not show whether the game's own start-up produces the same seeding a real run gets. The harness should start a run exactly as the program does. Its public helper for running typed commands outside a run should go too.

Today InProcess points the data folder at this play's folder, silences Engine.Output, resets the engine, and then calls UnityEngine.Random.InitState(Settings.Seed) before Program.Register, loading "index" and one Engine.Step. That explicit InitState means a test passes even if the real start path never seeds, which hides the behaviour I want covered. I am moving the seeding into the run's own start path in other files. Then the harness can drop the call instead of doing the same work twice. The doc comment then says the run is stepped once rather than seeded. I still need to check that the new seeding happens within Register, LoadNow or Step, before any command that draws random numbers.

The static Do helper only split a string on ';' and ran each piece through Device.Execute. Keeping it public invites tests to send commands with no running engine. I am inlining the loop over ToTheMap plus commands into InProcess and deleting Do, so every caller outside InProcess needs a look. A test should pin down that two in-process runs with the same Settings.Seed produce the same output, with no seeding done by the harness.